Saving a season in the Add Season window, whether adding or editing, fails when the break-minutes box is left empty. Leaving that box blank should mean "no break time": the season should save with a break time of 0, which is also what the edit setup displays.

Right now both the add branch and the edit branch assign txtBreakTime.Text straight to mySeason.Break_Time. The field is probably numeric, so VB's implicit conversion does the work, and an empty string cannot be converted, so Save stops on a blank box. I am wrapping the text in Val. Val returns 0 for an empty string, which matches how the edit setup shows a season that has no break time, and it reads leading digits from any other input. I am not going to add a validation prompt, because an empty box is a legitimate "none" and should not be rejected. I am putting a short comment on the add branch only, so the reason is written down once.

Max_Players_On_Field still takes txtMaxPlayers.Text directly. That one is outside this task, but it probably has the same weakness and I will look at it later. A test should add a season and edit a season with the break-minutes text empty, then confirm Break_Time comes back as 0. It should also confirm that a value like "5" still saves as 5.